Once the chapter table loads, callers still can't look up a chapter by id, list all chapters, find a stage's chapter, or list a chapter's stages. UI and gameplay code need these lookups. A missing chapter or stage should return a clear "not found" result, not throw.

Today ChapterCfg's Load fills a private dictionary `all` and a list `allList`, but nothing exposes them. The stage table is getting the same Get/GetAll pair, so ChapterCfg should match that shape. Get uses TryGetValue and returns null for an unknown id. GetAll hands back the list in load order. The chapter of a stage lives on StageCfg.chapterId, so I'll look the stage up through StageCfg.Get and return -1 when it is absent. I won't keep a separate mapping that could drift from the stage table.

For a chapter's stage ids I could pack them into the chapter row. Deriving them instead means filtering StageCfg.GetAll() by chapterId, which keeps table order and needs no change to the data format. It rescans on every access, and for config-sized tables that's acceptable. It also depends on StageCfg having loaded, probably before any caller touches it.

Tests should cover these cases:
- Get returns null for a missing id.
- GetChapterIDByStageID maps a stage to its chapter.
- stageIds comes back in table order and skips other chapters' stages.